The tariff labels in the form's designer code, labelFeedInTariff, labelGenerationTariff and labelConsumptionTariff, get a Size assigned to their Padding property. That does not match what Padding expects, so the form's initialization code probably does not compile or load cleanly. The labels should keep 0 on the left and right and 5 on the top and bottom, and the form should build and open in the designer again.

In the form's initialization method, each of the three tariff labels is set up with an appearance object, its resources are applied, its Name is set, and then Padding is set to new Size(0, 5). Padding on these controls expects a Padding value, not a Size. A Size holds only a width and a height, so it cannot say which of the four sides gets which amount. The intent was probably no horizontal padding and 5 units of vertical padding. The right value is a Padding with left 0, top 5, right 0, bottom 5.

I use the four-argument Padding constructor on purpose. The two-argument form in the code reads like horizontal and vertical, but Padding has no such constructor, so I spell out all four sides. I fix all three labels the same way and leave the rest of their setup alone: appearance, ApplyResources, Name, and the SetRowSpan calls on the feed-in and generation labels. Padding is set after ApplyResources, so any padding from the resource file is still overridden as before. Other Padding = new Size(...) assignments probably exist elsewhere in the project and still need a look. A check should confirm that the form compiles and opens in the designer, and that each label's Padding reads left 0, top 5, right 0, bottom 5.